The comments on the integration tests for the shipped driver series begin with tracker tags such as "Issue 10:", "J37:", "J45:" or "Issue "Monitors":". These tags refer to a tracking scheme that a reader of the test sources cannot look up, so they add noise and will go stale. I want every such tag removed from the test comments and class headers. Each comment should still say what the test checks in the same words, and should read as an ordinary sentence with a capital letter at the start. Test names and behaviour must not change.

Today many of the tests in these suites carry a short tag in front of their explanatory comment: "Issue 10:" on the upload-to-new-document and Initialize axes tests, "J37:" on HMI cancel of axes, "J45:" on the monitor export tests, "J46:" on the axis-type status monitor theory, and "J39 multi-axis:" on the unit information export. The class-level comments in the link, monitor and service test files open with quoted issue titles such as "Issue "Talking to the driver":". After the tag, most comments already describe the menu path and the expected exchange with the emulated driver, so the tag adds nothing that the sentence does not already say.

The problem is that these tags only make sense next to some outside list of issues or jobs. Someone reading the tests later cannot resolve "J45" or "Issue 10" from the sources, and two tests that share a tag (for example the two J45 export tests) look more connected than their text suggests. The descriptions themselves are the useful part, so I keep them and drop the prefixes.

I take the simplest route: remove the prefix and capitalise the first word that is left, so "when the drive has one axis" becomes "When the drive has one axis" and "the second range of Initialize axes" becomes "The second range of Initialize axes". Where a tag is followed by a qualifier that still has meaning, I keep the qualifier: "J39 multi-axis:" becomes "Multi-axis:", "J41 on AR-D:" becomes "On AR-D:", and "Issue 10, the multi-axis sub-function framework:" becomes "The multi-axis sub-function framework:". I could instead keep the tags and put a legend somewhere, but that would keep the dependency on the outside scheme. Moving them into xUnit traits would change test metadata, and I do not want that for what is a comment cleanup.

The edge cases are about wording, not code. Some comments start in the middle of a sentence once the tag is gone, and I fix each by capitalising it. I leave the rest of each sentence as it is, including details such as bank numbers, register addresses and axis types, because those describe what the assertions check. I do not touch the test methods, attributes such as [Fact], [Theory] and [InlineData], or the test names.

This is not limited to this one file. The same pattern appears in the link tests, the monitor tests and the service tests, both on the class headers and on individual tests, and I handle those in the same way. Other test files may use the same tags too, so I still need to search the test project for "Issue " and for "J" followed by digits at the start of comments, so that none are left behind.

No behaviour changes, so there is no new test to write. The check is that the test project still builds and that the existing tests are unaffected. A search for the old tag patterns in the test sources should then find nothing.